Attacking another player's mine in PvP only gets halfway. The scout finds the mine, the attack starts and the mine is held, but finishing the battle goes nowhere. The attacker never sees the "MINE LOOTED!" screen with the gold and trophy change. The defender's mine is never marked looted. No report reaches the defender's log. A failed attack leaves the mine stuck as under attack, so nobody else can ever fetch or attack it again.

Finishing an attack should settle it properly for both players, whether it is won or lost. The mine should also be released so that others can attack it afterwards.

Today `game.startPvPAttack` holds the defender's mine for the attacker. It sets the lock owner in `mS[region]["l"]`, flips `s` to `UnderAttack` and stores an attack record in `server.attacks` carrying `lG`, the gold the mine held. The old test stops there and asserts exactly that state. After that point nothing consumes the record, so `game.completeAttack` has nothing that turns it into a result. The client never reaches `GameCompleteAttackMenu`, and the hold on the mine is never lifted.

The completion handler has to look up the attack by the `rId` the client sends back. It then reads the client's `p`, `iL`, `gL`, `sDL` and `dI` fields and settles both sides.

On a win, the defender's mine gets `iL` true. A report goes into `server.defensiveReports` for the defender carrying `wL`, the attacker's name in `at`, `gL`, and the defence result `dR` built from what the client sent. The test expects 400 in `dR.i[0].it`, which probably comes straight from the client's payload, so it has to be kept as sent. Trophies go to the attacker's `st.aR.tr`. The test expects 20: +10 for the win, as the menu shows, plus trophies for clearing the scouts.

On a loss, the answer has `aR.wL` 0 and no `cS_g`. The mine returns to `Active` with `iL` false, and its attack count `at` goes to 1. The attacker's trophies stay at 0, and the defender's `guest.ping` carries a `dAR` summary whose `s` counts the report.

I keep the hold rather than dropping it, because it is what stops concurrent attacks. While a mine is held, another player's `startPvPAttack` should answer error 601, and `fetchDefencesToAttack` should leave that defender out. Once the attack ends, the hold has to be cleared in both outcomes, so that a later attacker gets the mine again with `_lG` 100. Settling inside the handler that already owns the attack record seems simpler than teaching the mine itself to time out.

The test player's defence data also has to change. Its script list was a single `{"id":"Start","seed":1}`. For a real battle to run to the end, it needs the step shape `_id`/`s` with `Start`, `A` and `End_RA` entries. That fixture shape probably matters to what the client expects, so I should check it against the real data format.

Edge cases deserve care. An unknown or already completed `rId` should not credit anything twice, so the attack record should be removed once it is settled. The gold and flags the report records come straight from the client, so the report stores what was sent rather than recomputing it. The defender's log must be able to render the report, which is why the test logs in as bob and expects "ALICE LOOTED YOUR MINE!" on the looted item.

The tests should pin two full flows. In the first, a scout finds bob's mine, alice wins with 100 gold and +10 shown, bob's mine is looted, his report holds `wL` 1, `at` alice, `gL` 100 and the `dR` item, alice's trophies are 20, and bob's log shows the entry. In the second, alice fails while carol is blocked with 601 and sees only alice in her fetch. The mine then returns to Active with `at` 1, alice has no trophies, bob's ping shows one report, and carol can start her attack afterwards.